FileSystemProvider implements an interface whose name, `ruryl`, says nothing, and its single generic lookup method, `xcdkg<TInterface>()`, is just as opaque. Anyone reading the provider, its children lookup or its disposal path has to guess what the contract is. The interface and its method should carry names that say they locate a service by interface type, so the lookup and child-disposal logic reads clearly. Behaviour must stay exactly the same.

Today the provider's explicit implementation of `xcdkg<TInterface>()` first tries a cast of `this` to the requested interface. If that gives null, it probably falls back to `FindInChildren`, which walks `hbqrd()` and returns the first child's non-null answer. `hbqrd()` returns an empty array in the base class. `DisposeChildren` walks the same sequence, asks each child for `IDisposable`, and skips any child that answers null. The code is fine. The only trouble is that the contract's names hide what it is: a service locator keyed by interface type.

I'll rename the interface to `IServiceLocator` and the method to `GetService`. The provider's base list, the explicit implementation, the `hbqrd()` return type, the empty-array literal and both loops all follow from that. I'm leaving `hbqrd` itself named as it is for now, because it is internal and the doc comments already refer to it. Renaming it too would widen the change for no functional gain. The same cleanup is giving `seqxv` on NodeContent the name `ISettingsSource`, so this fits that pass.

Every other implementer of the old interface, and every call site of `xcdkg`, also has to move. That includes derived providers that override `hbqrd()`, since their override signatures must now return `IEnumerable<IServiceLocator>`. I still need to search the project for those. Nothing at runtime changes. A test should confirm three things: a provider resolves an interface it implements itself; otherwise it returns the first non-null child answer, or null when none match; and disposing the provider disposes children that yield `IDisposable` while skipping those that don't.